In the filter value dialog, toggling the "show historic values" checkbox throws away whatever the user has selected or added in the dialog. The list is rebuilt and the selection snaps back to the filter values that were saved earlier. Users who pick values and then switch between current and historic values lose their work and have to select everything again. Switching the view should keep the selection the user has made in the dialog, including values they added that are in neither list.

Right now GetListBoxItems builds the list from the current or the historic possible values, depending on showHistoricValuesCheckBox. It marks an item as selected when it is in filterParam.FilterValuesTerm.FilterValues. It then appends any saved value that is missing from that set, also as selected. ShowHistoricValuesCheckBox_Checked serves both Checked and Unchecked and rebuilds the list this way, so the selection always comes from the saved filter values. Anything chosen or added in lbFilterValues since the dialog opened is lost.

The fix is to work out the source of the selection once, at the top of GetListBoxItems. Before the dialog is initialized, the saved FilterValues are the only selection there is. Once isInitialized is true, I read lbFilterValues.SelectedItems, cast them to MyListBoxItem and take their Label. Both the selected check and the loop that appends missing values then use this single list. Added values that are selected survive because the loop appends them. I'm not changing the handler itself; only its doc comment needs to say that it now keeps the dialog selection, and the comment on GetListBoxItems needs updating too. I need to check that isInitialized only turns true after the first fill. Otherwise the initial build would read an empty SelectedItems and drop the saved values.

One edge case: an added value the user has deselected is not in SelectedItems, so it disappears on a toggle. That seems acceptable. Tests should cover a toggle after a change in selection, a toggle with a selected added value, and the first open still reflecting the saved FilterValues.